The network update path can't be exercised today. Building the scene with isNet only flips a flag. Nothing says where the update server lives, the language and version state that the update check reads is left as the engine reset it, and the loading screen's UI is wired so that the update flow can't show progress or prompts correctly. I want a way to point a built scene at a real update server, by its base URL, so the first-run download, later incremental updates and the player's prompts can be run end to end. That applies from tests and from the command-line player.

Right now the scene builder resets the engine, points the streaming-assets, cache and persistent folders at the bundle and the cache directory, and builds the UI tree. It accepts isNet, but nothing tells the update code where to ask for a version or a file list. CGameData.AndroidVersion and AndroidPhp are never set here, and neither are LocalVersion, LocalNetVersion or GameLang. So whether a net run behaves depends on whatever the reset leaves behind. I also have to keep in mind that GameRun's Dispose puts LocalVersion back to -1 between tests.

I'll add an optional updateUrl to Build. When it is given, AndroidVersion becomes updateUrl + "version" and AndroidPhp becomes updateUrl + "info", so callers pass a base URL ending in a slash. Without it, both are empty strings rather than stale values. I'll set GameLang to "CN" and LocalNetVersion to -1, and LocalVersion to 1 for net runs and -1 otherwise, so every run starts from the same known state. I'll do this inside Build rather than in each caller, because the tests and the player both go through Build and would otherwise drift apart.

The loading UI needs rewiring too. Today MyGameObj is the whole LoadAssets node and the node is deactivated at the end. That hides the text, the progress sprite and the tip box that the update flow drives. Instead I'll keep the LoadAssets node active and point MyGameObj at a new "Checking" child that starts inactive. I'll start TipBox inactive so prompts only show when the update code opens them. Whether the update code toggles MyGameObj and TipBox the way I expect still needs a look.

Callers change alongside. GameRun takes updateUrl and a reusable cache directory, and treats a URL as implying isNet. The player's --net now takes a URL, and it gets a --reach option for network reachability. Tests should start a local update server and check several things. A first run should download every listed file, show the "资源加载中 N%" progress text and run the downloaded main. A later run should fetch only the changed file, drop files no longer listed, and rewrite version.txt to match. A run where nothing changed should fetch nothing.